The hypervolume computed for three objectives comes out too small when the point set has points that are each better in only some coordinates. Such points are thrown away as if dominated. Only truly dominated points should be discarded, so that scenario comparisons built on the hypervolume are correct.

In the dominance filter inside HSOAlgorithm, point i is marked dominated as soon as IsLessThan(points[j], points[i]) holds for some later j. IsLessThan currently returns true if any single coordinate of x is smaller than y's, and the comment there even admits this is looser than strict dominance. So with two incomparable points such as (1, 0.5, 1) and (0.5, 1, 0.5), the first one is dropped because the second is smaller in one coordinate. Its box is then lost from the volume. I will invert the test so that IsLessThan returns false on the first coordinate where x is larger and true otherwise. Then a point is dropped only when another point is no larger in every coordinate. I will also update the comment. Tweaking the loop in the caller instead would leave the misleading helper in place. Equal points now count as dominating each other, so a duplicate drops the earlier copy and keeps one. That is fine for the volume.

A test should reach HSOAlgorithm, nested inside the non-public HyperVolumeCalculator, by reflection and call Compute with exactly those two incomparable points. It should assert 0.625, which is 0.5 plus 0.25 minus the shared 0.125.